When a user types a bare family name (no backslash) in the file box and presses OK, the name is checked before the family folder is put in front of it. The existence check and the family validation therefore look at the wrong location. Also, when the named family file exists, the check opens it and leaves it open in the Revit session afterwards. The name should be resolved to the family folder before it is validated. The check should also leave the session as it found it: close families it opened, and keep families the user already had open.

Today `OkButtonClicked` calls `VerifyFileNameAndPath` first. Only after that passes does it check `m_FileTxt.Text.LastIndexOf("\\") < 0` and prefix the folder that `RevitUtility.GetFullFamilyFilenameIfExist` returns. So for a bare name, `File.Exists(m_FileTxt.Text)` and the later open both run against a relative name rather than a path in the family folder. That probably means an existing family is missed, or an unrelated file is picked up. I want to move the prefixing ahead of verification. It should still come before the check that may append ".rfa", so the folder is added and then the extension. I add a `string.IsNullOrEmpty` guard so an empty box is not turned into just the folder path, and verification can still reject it as empty.

The second problem is inside the existing-file branch. `OpenDocumentFile` is called and the resulting `pFamilyDoc` is never closed, so every OK press on an existing family leaves a document open. Closing it unconditionally would be wrong when the user already had that family open. I plan to ask `ManagePlants.IsDocumentOpen` first and remember the answer in `bAlreadyOpen`. After the validation loop I close with `Close(false)` only when it was not already open, so nothing is saved. I still need to check the `invalidPath` handling that follows. It must not use `pFamilyDoc` after the close.

Tests should cover four cases. A bare name must resolve to the family folder before the existence check. A family that was not open must be closed once the check finishes. A family the user already had open must still be open afterwards. An empty text box should still fail verification rather than become a folder path.